The main view's settings panel holds several configuration pages at once, and only the one whose presenter activated it should be visible. When the user selects the root item in the device tree, there is no settings page for it, yet whatever page was last shown stays on screen beside the root's title. That looks like the root has the previous device's settings. Selecting the root should leave the settings panel empty. The namespace also needs to move from netConfigTool to NetConfigTool, in line with the rest of the UI.

Right now the main view keeps the device tree on one side and, on the other, a title label over panelConfig. It exposes the title through the IMainView interface but knows nothing about which kind of item is selected. The settings pages live in panelConfig together. A page's Activate method hides its siblings and shows itself. Nothing hides them all when the selection has no page, so the last activated page lingers for the root.

I plan to add an explicit IMainView.ConfigItemType property backed by a field. The getter returns the stored value. In the setter, when the value is ConfigItemType.Root, I walk panelConfig.Controls and set each one's Visible to false. For other types I only store the value and leave visibility to the page's own Activate. That keeps one owner of "which page shows", the presenter that activates it. I could have the main view choose pages per type, but then it would duplicate what Activate already does. The presenter side that sets this property for each selection still needs a look, to be sure it is set for root and the other types. Order matters too: if a page activates after the type is set to Root, it would show again.

The namespace rename touches the declaration and the fully qualified DeviceTreeView references in the designer code. Other files probably need the same rename to keep compiling. A test should select a non-root item so a page shows, then set the type to Root and check every panelConfig child is hidden. It should also check that setting a non-root type does not change any page's visibility.